Storing selected items into the cupboard misbehaves. Initialising the cupboard can fail on empty slots whose item object was never created. A batch save can also write an item into a stale or invalid slot once the cupboard has no free slot left. Both should be handled gracefully.

In the initialisation loop, the else branch calls ClearEmptyCBoardItem(i), and the comment there says it needs CupBoardItem[i] to exist already. Nothing guarantees that, so a null slot probably causes a null dereference. I'll create a CThing with ScriptableObject.CreateInstance when the slot is null, just before the clear. That keeps ClearEmptyCBoardItem's contract intact and avoids changing it.

In the batch save, iSaveIdx is set inside the inner search over iChecNoStart..iCheckNum, where ZeroIdx[jj] is false. It is never reset for each selected item. When no slot matches, the value from the previous item, or whatever it held before, goes to DoSaveItem. I'll reset iSaveIdx to 0 for each selected item and return when it stays 0. That treats 0 as "no slot found", which assumes index 0 is never a valid target. The search starts at iChecNoStart, and it still needs a look whether that can be 0. Requests already sent stay in place, which matches the existing stop-on-refusal behaviour. A test should select more items than there are free slots and check that nothing is saved into an already used slot.